The LD screen opens but does nothing. Its load routine never runs, so the record is never bound or set up. Its commit routine is never called when a command is committed. LD should load and commit the way the other setup screens are meant to. The sibling screens have the same problem and are being fixed together.

In LDUI the LDUI_Load routine has the signature of a form load handler, and CommitCommand holds the save-then-run logic for the commit step. Neither is wired to anything. LDUI_Load has no Handles clause, and no visible code calls CommitCommand, so the form never reacts when it loads or when a command is committed. I'll add Handles Me.Load and Handles Me.onCommandCommit, declared on the routines themselves. The same pattern is going into NDUI, SNUI, JDUI and the other screens. I'm not adding AddHandler calls somewhere else.

I also need a constructor that calls InitializeComponent and seeds _LD. LD is a single-record screen, so I'll use velvatix.BO.LA.LD.GetLD() rather than a Blank factory like the siblings use. That way _obj is never Nothing before load. Load still checks LD.Exists and, as its comment says, leaves _LD as it is when no record exists. I still need to check that GetLD works when no record exists yet. A test should confirm that opening the form runs the load binding, and that committing in the accept state runs the original command only after a successful save.